The server's adventure bacteria raise a generic "troop moved" event whenever a troop is reassigned to another parent. That happens on a formation change that alters the parent, on a swap of two troops, and on a swap of all troops between two commanders. The name doesn't say what actually happened. Listeners can't tell this case from ordinary moves within a formation. These events should be clearly identified as a troop moving to a different parent, so consumers can react to that specific situation without misreading it.

Right now the response handler sends BacteriaAdventureEventType.AdventureTroopMoved with an AdventureTroopMovedPayload carrying the TroopId in three places. The first is a ChangeTroopFormationCommand response, but only when ParentId differs from PreviousParentId. The second is a SwapTroopsCommand response, which sends one event each for TroopId1 and TroopId2. The third is a swap-all response, which sends one event per troop returned by _adventureFacade.Troops.GetForCommander for Commander1Id and then for Commander2Id. In every case the trigger is a change of owner, not a generic move, and the event name hides that.

I plan to send a more precise event type, AdventureTroopMovedToAnotherParent, at each of these sites. I will keep the existing payload type, since the TroopId is still all a listener needs. I considered leaving the enum value as it is and documenting it, but a name that says what happened is cheaper to keep correct than a comment. It also leaves room for a separate, plain "moved" event later without confusion. The condition on the formation branch stays as it is, so a formation change within the same parent still sends nothing. The swap-all branch still iterates both commanders after the swap, so every troop on either side is reported, including troops that end up back with a commander whose set didn't effectively change. I am not changing that.

Other pieces must change with this. The enum needs the new member, and anything that subscribes to the old AdventureTroopMoved value needs a look. That means bacteria definitions, data assets that reference the event by name or numeric value, and client-side handlers. They should switch to the new value, or serialized references may silently stop matching. A test should confirm that each of the three response types sends the new event type with the correct troop ids. It should also confirm that a formation change keeping the same parent sends nothing.